Callers that hold a screen coordinate on only one axis, such as a mouse or touch X or Y, have no direct way to get the matching camera-space value. Today each caller has to build a full point and run both conversion steps itself. A one-axis conversion should be available.

The class already has ConvertScreenPosition and ViewportToCameraPosition, which both work on a Vector2 by ref. Before that, outPos.Y is scaled by ratioY and CameraBaseScaleHeight, which suggests each axis is handled on its own. So anyone needing only a horizontal or vertical position has to make a throwaway vector, call both methods in order, and read one component. That is repetitive, and it is easy to skip a step. I'll add two static helpers that take an int screen coordinate. Each sets the other axis to zero, runs the same two-step pipeline, and returns the relevant float. I'm reusing the existing methods instead of duplicating the scaling math so there stays one source of truth.

Zeroing the unused axis only holds if neither conversion mixes X and Y. That probably holds given the per-axis scaling, but ConvertScreenPosition still needs a look for letterbox offsets that depend on the other axis. A test should check that each helper returns the same value as the corresponding component of the full two-step conversion applied to a complete point.